The certificate import/export dialog has several small faults. Its file list shows the instruction "Select the item(s) you want to import or export" as a fifth entry that can be picked like a real file type. The OK button borrows a string key that is shared with the DDNS entry, so it shows the wrong text. Drawing the list and browsing for a file also leak resources.

When the form loads, it fills listBox_certFile with the file types at indices 0 through 3. It then inserts IDS_String279 at index 4. That string is an instruction, not a file type, so a user can select it as if it were one. I will drop that insert so the list holds only the four real types. Any handler that branches on SelectedIndex probably still needs a look to confirm that nothing expects a fifth entry. button_ok gets its text from IDS_String288, and the comment beside it admits the same key serves the DDNS entry, so both show the same text. I will switch the button to a dedicated OK key and check that the key exists in every locale resource.

The owner-draw handler creates a new SolidBrush on every DrawItem call and never disposes it. The stock Brushes.Black does the same job and needs no cleanup. The file-browse handler creates an openFileDialog and never disposes it either. I will dispose it once the if block that reads FileName and SafeFileName has finished, so it is freed whether the user confirms or cancels. A using block would also cover the case where an exception is thrown, but a plain Dispose call keeps this change small. The existing note says s.Index can be -1 on an empty list; that path stays as it is. A test should check that the list has exactly four items and that the OK button shows its own text, not the DDNS text.